The held-block preview in the player's hand asks the block type for each face's surface with bare integers 0 through 5. Nothing in that code says which number is which face, so it is hard to check and easy to get wrong. Face lookups here should name the face they mean, top, bottom, west, east, south or north, in the same way as the rest of the terrain code.

Today `HandBlock` builds its cube by calling `type.GetSurface(BlockTypes.None, n)` with n from 0 to 5. The surfaces it gets back are stored in `top`, `bottom`, `west`, `east`, `south` and `north`, in that order. The block-type setter also calls `GetSurface(BlockTypes.None, 0)` to choose the renderer material. The only thing that links a number to a face is the name of the local variable, and nothing checks that link. I want each call to name its face through the `BlockFace` enum from `Blocksters.MathLib`, so I need to add that using directive.

I use the enum members and not named int constants placed in this class. Constants would copy the face order into one more place, while the enum keeps a single definition shared with the terrain code. The mapping has to stay the same: 0 is Top, 1 Bottom, 2 West, 3 East, 4 South, 5 North. I still need to confirm that `GetSurface` accepts a `BlockFace`, or that the enum's values match these integers, so that the UVs and the material choice do not change. The material is still picked from the top face. A quick check is to hold a block with different textures on different faces, such as grass, and confirm the hand cube looks the same as before.